The download worker's RunAsync method keeps the resolved item record in a local called `ii`. That name says nothing, and it has to be read in several places: the null check after the Guid lookup, the match by CIS and revision, and the copying of InstallPath, Guid, FURL and Thumbnail onto the download item. Other parts of the code are getting a similar naming and spelling cleanup. I want this method to read clearly too, with no change at all to what it does.

Right now RunAsync declares `ItemInfo ii = null` and sets it in one of two ways. With no target list, it calls DataSourceManager.Instance.getItemInfo(item.Guid), and a null result ends the work with Process_NoInstallFile. With a target list, it takes the first entry in _targetDB whose CIS and REV match the item. After that, `ii` supplies the server FileInfo from InstallPath, the local compressed file name built from its Guid plus the server file's extension, and FURL and Thumbnail. None of that logic is wrong. The only problem is that the two-letter name makes every use harder to read.

I'm renaming it to `info`. It is short, fits the ItemInfo type, and doesn't clash with the `item` variable that already holds the DownloadItem. A longer name like `itemInfo` would be a poor choice because the method parameter already uses that name. Every reference has to change together: the declaration, both assignments, the null check, and the four places the fields are read. If I miss one, the build breaks instead of failing quietly, so the compiler confirms I got them all. The First call, the early returns and the CreateDirectory call all stay exactly as they are.

This belongs with the other cleanups of the same kind, such as the DirectoryCopy parameter and its locals, and the "Revision" region labels. I'm keeping them as pure renames. No test needs new behaviour pinned down. Existing download tests, if there are any, should pass unchanged, and it is worth confirming that the local file name still comes out as the Guid plus the server file's extension.